Every structural object, including the SAP isotropic material class, keeps its display name in a field called `cye`. The name gives no hint of its purpose. It is the key for every material call into SAP2000, appears in `ToString` output, and names joints and Rhino objects, so readers keep tracing it back to work out what it is. I want this field to carry a plain, descriptive name everywhere it is read or written. Behaviour must not change: the same strings should still reach SAP, the text output and the document.

In this material class, `cye` holds the material's name. `ToString` emits it as the third field after "MAT" and the id. `BakeToModel` passes it as the key to `SetMaterial`, `SetMPIsotropic`, `SetWeightAndMass` (both the by-weight and the by-mass branch), `SetDamping`, and into `mParams.Apply`. The other classes touched use it the same way. The generic and orthotropic materials call `SetMaterial` and `SetWeightAndMass`, with `SetMPIsotropic` and `SetMPOrthotropic` respectively. `SapMaterial` also calls `GetOSteel_1`. The area object uses it as `attr.Name`. `SapNode` sets a default in both constructors, assigns it while parsing, and uses it for `ChangeName`, the merge-number calls and `ChangeCoordinates_1`. It is probably declared once on a shared base class, so the real fix is renaming that declaration to `m_Name` and updating every use.

I am going with a plain rename rather than a readable property that wraps `cye`. A wrapper would leave two names for one value and keep the unclear one alive. I am also leaving `cqa`, `cqb`, `cpz`, `cyi` and similar alone. They are just as unclear, but folding them in would make this change hard to review. The compiler flags any use the rename misses. Anything that reaches the field by its name as a string, such as reflection or serialization, would not be flagged, so that still needs a look. Everything outside this set of files that touches the field has to be updated as well.

Nothing about values or control flow changes. The SAP unit scaling and the `ret == 0` result stay exactly as they are. A test should check two things for a known material: `ToString` produces the same string as before, and `BakeToModel` passes that name unchanged to every SAP material call, including `SetDamping` when `mDampingRatio` is non-zero and the `mParams` path.